The polygon decomposition code marks "no candidate found" with a sentinel score, but each file spells it differently: MaxEdgeScore in one, avn in others. One shared, clearly named sentinel is wanted, so the edge-selection loops plainly agree on what "nothing found" means.

In this file the face-cutting loop resets pPolyVertex and starts iBestScore at MaxEdgeScore. It keeps the lowest score over pEdges. If iBestScore is still MaxEdgeScore after the scan, no edge qualified, and the face is either triangulated or requeued depending on whether the edge count changed. The sibling routines do the same thing with a value called avn, including the planar ear-cutting code that sets a reflex corner's score to that sentinel. Two names for one idea make it hard to see that the checks agree, and avn says nothing about its purpose.

I'll move every use onto s_largeCount, both the initialization and the equality check, and update the comments. The name needs to be reachable from each class, and whether that already holds still needs checking. Any real score must stay strictly below the sentinel, or a real edge will look like "no candidate". The value must also equal what MaxEdgeScore and avn held before, or the choices could change. A test should check that a face with no acceptable edge still reaches the triangulate branch, and that ordinary faces still pick the same edges.